Rewarded video ads don't pay out correctly. Watching an ad through a button that hands over its own reward, such as the free coin, never grants it. Closing an ad early never tells the caller it failed. The watch-for-money button hides itself and never comes back. A reward should be paid only for the ad it was requested with and only when that ad finishes. Early closes should report failure. A leftover reward must not fire when some later ad completes. The money button should reappear after its disable time.

In VideoAdHandler, the two ShowAdvertisement overloads that take callbacks only store them in callBack and failedCallBack. They never start an ad, so a caller passing a reward action gets nothing shown. The handler's completion branch logs "Reward video Completed" and then picks a reward from the "RewardVideoReward" PlayerPrefs value. It never calls OnVideoCompleted, and that method is empty anyway. The "incentivized_result_incomplete" branch is empty too. OnVideoFailed calls failedCallBack without checking for null, but nothing calls it. Callback-based rewards, probably including the free coin button, are therefore never paid.

The fix is to have each callback overload store its callbacks and then call the plain ShowAdvertisement(). Completion calls OnVideoCompleted and the incomplete result calls OnVideoFailed. Each of those runs its own callback only if it is non-null, then clears both fields. Clearing is the part that matters. Without it, a free-coin callback left over from an early-closed ad would fire when an unrelated ad, such as the rewind ad, later completes. That would pay a coin for an ad that never asked for one. I could instead guard with a flag or compare callers, but resetting both fields after either outcome ties each callback to exactly one ad result, which is the guarantee I want. The null checks matter because the plain ShowAdvertisement() path never sets a callback. The existing PlayerPrefs-driven reward branch stays as it is. The new callback just runs before it.

WachtAdForMoneyButton has a comment saying it stays hidden until enableButton runs, but nothing ever schedules enableButton. I'll call Invoke("enableButton", disableTime) before deactivating the object. The timing edge matters: at 1.5 seconds of a 2-second disable the button must still be hidden, and after 2.5 seconds it must be back. That also depends on the engine running Invoke on an object after it has been set inactive, which I should confirm.

The test scene builder needs more than the top bar now. The ad buttons touch MenuManager, GameManager, VideoAdHandler and the message menu. So I'll rename the helper to Scene() and have it create a MessageMenu with a Text, start it inactive, and register it as the only menu, replacing the placeholder "Shop" entry. It also creates a GameManager and a VideoAdHandler. The existing top-bar test then expects "Message" as the current menu name. The Heyzap stub also needs a way to make the next ad close early so the incomplete path can be driven. That probably lives in the stub's own file and still needs a look.

The tests need to pin these behaviours down. One free-coin tap on a completed ad gives exactly one coin. An early-closed free-coin ad followed by a completed rewind ad leaves the count at one. The money button hides itself, raises the top bar to "$2,000", and opens the message menu with "You have received $500". It returns only once its disable time has passed. The rewind button, with a menu open, closes all menus, hides the top bar and puts GameManager's state into GameRewind. VideoRewardButton does nothing while GameManager.instance is null, then pays $500 and hides once a GameManager exists. Finally, an early close with both callbacks supplied runs only the failed one.

A small tap helper that makes a component and sends it a pointer click keeps these tests short. It works for any component implementing IPointerClickHandler that has a public parameterless constructor.